The system instance class reads and writes the renderer core through unclear member names, and this hides real bugs. The orientation is initialised from the same stored field as the position. Setting the extent writes the orientation into that same field, so it overwrites the stored position. The speaker frame is also built with the same definition object passed as both the transducer list and the reference-station list. The class should use the project's renamed core and geometry API so that position, orientation, frame name, transducers and reference stations each map to their own data. Cloning and rank storage must keep working.

Right now the constructor fills both `position` and `orientation` from `core.fykx.sspy`. The `Position` and `Extent` setters both assign back to `core.fykx.sspy`. Both setters write the one field that the constructor reads for both values, so an instance comes up with an orientation equal to its position, and changing the extent overwrites the stored position. The profile lookup calls `definition.Definition[core.fykx.memf.kmuv()]`, and `SpeakerFrame` gets `definition.Definition` for two separate parameters. Nobody reading the code can tell which field means what, and that is how these mix-ups got in.

The shared namespaces are moving from `s4co`/`s4ge` to `Core`/`Geometry`, with descriptive members. I'll switch the using directives and point each access at the member that matches its meaning. Position reads and writes go to `core.fykx.Position`. Orientation reads and writes go to `core.fykx.Orientation`. The frame name comes from `memf.FrameName`, and the profile is indexed from `definition.Data`. The frame constructor receives `definition.Transducers` and `definition.ReferenceStations` as two distinct arguments. That fixes the aliasing, because each value now has its own storage instead of one overloaded name.

The copy calls like `position.qjug()` and `orientation.khqp()` exist only to feed the copy constructors. Passing the vector or duration directly to `new Vector3(...)` and `new Duration(...)` is clearer, and sibling models are moving the same way. I could keep the helper calls and just rename them, but a direct copy constructor removes a step with no loss. One thing still needs a check: that those constructors deep-copy the components. The clone must not share state with the source.

In cloning, `core.cmmg()` becomes `core.Snapshot()`. The odd `clone.frame.Count = clone.core` is really reassigning the frame's renderer core, so it becomes `clone.frame.Renderer`. Otherwise the cloned frame would keep talking to the original core, and edits to a clone would leak back into the source. The step accessors follow the same pattern. `frame.Summary.uyec.Steps` becomes `frame.Summary.Entry.Steps`, and each step's `.Index` becomes `.Position`, since it is a `Vector3` location rather than an index. The transform calls `njsr` become `MapForward`, which keeps tilt, then pitch, then yaw in the same order before the position offset is added.

`StoreRank` still calls `memf.kmuv(kind, rank)` as a setter. That setter name stays as it is for now. Only its arguments change, the first from `Definition.hwom` to `Definition.Kind`, and `uyec.Rank` becomes `Entry.Rank`. The sibling models need the same treatment and are changing alongside: the scene model's rotation chain accessors, the single-source model's position and orientation, and `SpeakerFrame`'s clone key and frame-definition lookup. Any other callers of `Definition[...]` or of the old core fields probably need a look as well.

Tests should pin down a few things. A freshly built instance must report an orientation that comes from the stored orientation, not the position. Setting `Extent` must leave `Position` and the core's stored position unchanged, and the reverse must hold too. A clone must hold its own core snapshot, so changing the clone's position does not change the original's. The clone's frame must also reference the cloned core. `MomentAt` and `CoordinateAt` should return the same global points as before for a known profile. The exception in `CoordinateAt` for steps whose first coordinate differs from the anchor by more than 10e-6 should still fire.